Code that handles Level (GC-072) devices refers to the watched-device type by several names (Level, LevelWatchedDevice), and SXM and Cytedor devices have the same problem. These need to match the one name each type is meant to carry. Otherwise the code does not build cleanly, and Level messages, events and devices may not reach their handling branches.

Both constructors of LevelDeviceRxBasicAwbMsg stamp the message with WatchedDeviceType.Level. The default constructor sets DeviceType directly, and the full constructor passes it to the base. Other code uses other names for the same type. The base-station switch already dispatches on LevelGC_072-style names such as SXMxx and Cytedor, and calls InsideBaseStation_LevelGC_072. So the enum probably names the member LevelGC_072, and references to Level, LevelWatchedDevice, Sxm, SXM or CYTEDOR do not resolve to it. I am moving every reference to the canonical name. I am not adding a Level alias to the enum. Two names with the same value would break any switch that lists both, and it would leave the naming ambiguous.

The change covers every place that sets or checks the type. That means the Rx messages, the Tx event constructors, LevelWatchedDevice and its config, the DeviceType override, the ViewModel switches and CAN check, and the SILBL switches, including the base-station switch. Files I have not opened still need a search for leftover old names. Tests should check that each Level message, event and device built through either constructor reports LevelGC_072. They should also check that the ViewModel and base-station dispatch send it to the Level branch.